The webcam preview is supposed to be center-cropped to a square, but on a non-square camera it comes out with the wrong aspect. It keeps the wide side and trims the narrow one, so the image looks squashed. The crop should keep the full short side and trim the long side evenly.

The crop works from `webcamTexture.texelSize`, which holds inverse pixel sizes, but the code treats those values as if they were pixel counts. It takes `Mathf.Min` of the two and divides that minimum by each component. Take a texel size of 0.01 by 0.02, which is 100 by 50 pixels. The code gets a uv size of 1 by 0.5, so it keeps all 100 columns and only 25 of the 50 rows, and the result is not square. The existing comment describes that same wrong result. Because the values are inverses, the comparison and the ratio both need to flip. I take the `Mathf.Max` of the texel sizes and compute each uv component as `size.x / vMax` and `size.y / vMax`. For the example this gives 0.5 by 1 at offset 0.25 by 0. I could switch to the texture's pixel width and height instead, but inverting the texel logic keeps the code as it is and leaves the `uvPos` centring formula valid unchanged.

A square camera should still give a uv of 1 by 1 at offset 0. A test should pin down three cases: landscape (0.01 by 0.02 gives 0.5 by 1 at 0.25 by 0), portrait (the mirror of that), and square. I also update the comment so it states the inverse-pixel meaning. One thing still needs a look: whether texelSize is read before the camera reports its real resolution.